Saved target settings do not survive a round trip, and copies lose data. A password or host name containing characters such as &, < or > produces a target file that cannot be read back. When two elements sit next to each other in the file with nothing between them, the second one is silently ignored. Separately, cloning a Target resets its typeId to "VC:api2" and drops all proxy settings. Saved and cloned targets should come back exactly as they were, including typeId and proxy details.

Three things go wrong today. ToXmlString builds the document by plain string concatenation and writes every value unescaped, so a password like "a<b&c" yields malformed XML. The parsing loop checks the current node with a single `if` and takes the value with ReadInnerXml. ReadInnerXml already moves the reader past the element, and the surrounding read loop then calls Read again. When the next element follows directly, with no whitespace node in between, it gets skipped. Finally, ICloneable.Clone calls the short constructor, which resets typeId and leaves out proxyHostName, proxyPort, proxyUsername and proxyPassword.

For writing, I want to keep the hand-built string format, including the space padding that parseStringElement trims, and pass each value through SecurityElement.Escape. That is a smaller step than switching to an XmlWriter and keeps the file layout unchanged for existing readers. port and proxyPort go through the same call, so they are strings here. Escape returns null for null input, and concatenation turns that into an empty string, which is the current behaviour for unset fields. The comment about passwords being stored in clear text still holds, and only the word "unescaped" needs to change.

For reading, I am turning the `if` into a `while` and using ReadElementString instead of ReadInnerXml. ReadElementString decodes entities, so escaped values come back as the original text, which ReadInnerXml did not do. The loop keeps going while the reader sits on an element other than "target", so an element that directly follows one just read is handled inside the loop and is not skipped by the outer Read. Matching stays case-insensitive, and typeId and the datastore collector are still never taken from a file.

There are two edge cases. ReadElementString throws if an element has child elements, so a hand-edited file with nested markup now fails instead of returning raw markup. Also, ReadElementString returns CDATA content as plain text, so the existing `StartsWith("<![CDATA[")` branch probably no longer matches. That still needs a look so CDATA-wrapped values are not handled twice or mangled. For Clone, I use the full constructor that takes typeId and the four proxy fields. I need to confirm that its argument order matches exactly, since every argument is probably a string and a swap would compile silently. The clone's doc comment should now list what is kept.

Tests should cover four things. First, write and read back a target whose hostname, username and passwords contain &, <, > and quotes, and assert the values come back identical. Second, parse a file whose elements have no whitespace between them and assert every field is set. Third, check that padding spaces are still trimmed. Fourth, clone a target with a non-default typeId and proxy settings and assert that every field, including the datastore collector reference, matches the original.